The Qualcomm refinement part (352, RefinementQualcomm) does not build. It refers to members of the Qualcomm decoder enums that do not exist. Examples are transmission-mode names such as TransmissionModeTxDiversity, carrier names such as PCell, aggregation levels written as _1 to _8, AMR_NB and AMR_WB, an LPM mode, and CDRX began/ended states. It also refers to missing members of shared enums in other projects. Those names need to resolve, and existing decoded values must keep their meaning, so the refinement compiles without disturbing the decoder or other consumers.

The Qualcomm decoder enums in this file hold the values that decoding produces. For example, the carrier enum has PCC and SCC = 1, the transmission-mode enum runs up to TxModeSpare2 = 9, the aggregation enum ends at Agg8 = 3, and the codec enum ends at H263 = 4. Part 352 was written against a different naming. It uses PCell, PrimaryCarrier, TransmissionModeOlSpatialMultiplexing, _4, AMR_NB, LPM, No_Call_Exists and similar names, so every such reference is an unresolved member. Other projects' enums have the same problem: call-state, RACH result, modulation, health, PDCH block type and others.

I am not renaming existing members, because the decoder and other refinement parts probably depend on today's names. I also keep every existing numeric value as it is. Instead I add members with a fixed rule, and I mark them with the same comment style already used for the 311 and 029 names. Where a 352 name clearly denotes an existing member, it becomes an alias. That covers PCell, PrimaryCellPCell and PrimaryCarrier as PCC, and AMR_WB as AmrWb. Where I cannot tie a name to a member with confidence, it gets a fresh number above the current maximum. That is why Pre and Post come after Invalid7, the seven transmission-mode names take 10 to 16, CdrxEnded and CdrxBegan follow CdrxOff2On = 13, and _1 to _8 take 4 to 7. No_Call_Exists and LPM go to 256, well clear of the existing small values. These mappings are guesses, and the comments say so.

The main edge case is that a fresh number never comes out of decoding. Any 352 branch that compares decoded data against TransmissionModeTxDiversity or _2 simply never matches, even though it compiles. The aggregation names in particular may really mean Agg1 to Agg8. The transmission-mode names may map onto existing modes, and AMR_NB may have a counterpart among the existing codec members. I leave them as new values for now and flag them for review rather than guess an alias that could misclassify real data. A second edge case involves aliases. ToString or Enum.GetName on a shared value such as PCC may return either name, so anything that serializes these enums by name still needs a look.

Beyond this file, the same treatment has to reach the shared enums that 352 uses. In those, aliases and fresh values are chosen the same way, for example CS1 = Cs1, Qpsk = TypeQpsk, VoIP = Voip and Warning = NeedsReactivate. Some enum bodies end without a trailing comma after their last member, so they need one before anything can follow.

A test should check that 352 builds. It should confirm that each alias equals its target, for example PCell == PCC and AMR_WB == AmrWb. It should also confirm that no fresh value collides with an existing member, so that raw decoded numbers still map to their original names.